The token-password rotation test writes and reads the USAT.config file with its own XmlSerializer. It does not go through the code path the kiosk itself uses. That means it can pass while the real save/load format is broken, or break when that format changes. The test should prepare and check the credentials file the same way the application does.

Right now the test builds an XmlSerializer for USATCredentials and serializes a credentials object into a file it creates as "USAT.config". After UpdateTokenPassword runs, it opens that file again and deserializes it to check that the password is now "token-rotated". This hard-codes the file name and the XML format into the test. USATCredentials has its own SaveToFile and LoadFromFile, which the handler probably uses. If those ever write to a different path or use a different encoding, this test stops testing the real behaviour.

I'll seed the file with SaveToFile on the same Serial/Username/Password values and read it back with new USATCredentials().LoadFromFile(). The System.Xml.Serialization import is then no longer needed. I still need to check whether File is used in the finally block (probably to delete USAT.config); if it is, System.IO stays. The test should keep pinning down two things: the token password in the file is rotated, and the Financial_Login credential in the database keeps "kiosk-pass". That shows the two credentials don't get mixed up.